The level-building helper builds its floor by hand, while the test base class keeps its own near-identical routine for making cubes. Two copies of "a cube as the scripts expect it" can drift apart. We want one shared way to build floors and cubes, owned by the level helper and used by both the level setup and the hazard and hit tests.

Right now RunnerLevel sets up the "Floor" object inline. It tags it "Floor", puts it at y = -0.5, and adds a MeshRenderer, a BoxCollider, an ObstacleCube and an "Obstacle" child through Child. EngineTest has a protected Cube(name, tag) that does the same component setup but has no position. The floor is really just that cube with a position set afterwards. I'll move Cube into RunnerLevel as a public static method next to Child and Prefab, and have the floor call it and then set its position. The other way round, keeping the helper in EngineTest and calling it from RunnerLevel, would make level setup depend on the test base class.

Once EngineTest's copy is gone, the callers in PlayerHitsTests and HazardTests have to call RunnerLevel.Cube, and any other subclass of EngineTest using Cube probably needs the same update. Behaviour should not change. The floor keeps the same name, tag, components, child and position, and only the order changes: the position is now set after the components are added. The existing hit and hazard tests should still pass, and they already check the ObstacleCube trigger and material swaps on these objects.